A new-collection request can only describe a payment against a single invoice. Clients need to record one payment spread over several invoices, saying the total paid and whether it was paid in cash or at the bank. The response should report every document the server issues for it.

Today the request class carries the fields for one invoice and ValoareaIncasata, so a client paying several invoices at once would have to send several requests. I want to keep those single-invoice fields untouched so existing callers keep working. Beside them I add a total amount, a payment kind (cash or bank, as a nested enum) and a list of per-invoice entries. Each entry carries the invoice code, date, series, number, remaining amount and operation type; a negative rest means money returned to the client. Every new property is marked DataMember so it serializes alongside the rest.

On the server side, one multi-invoice collection is probably stored as several rows sharing CODTrezor1. It can yield more than one document, so the response gains a list of issued documents next to the existing Serie/Numar. When Facturi is null or empty the request should presumably be read the old way. That still needs a look in the handler. A test should round-trip a request with several invoices and both TipPlata values through serialization. It should also check that a request without Facturi still behaves as before.